Opening an existing linkage program for editing does not show that program. The name field always shows "程序一" instead of the program's real name. The program's own trigger, parameters and linked points are not loaded. The parameter A field can stay hidden. Adding a linked point overwrites the program's own settings. There is also no way to delete a program from this page. Editing should start from the program's saved values, keep the existing checks (empty parameter A, duplicate points), save the changes and send the control command. Deleting should remove the program after the user confirms.

Right now the edit page ignores most of sItem when it appears. It hard-codes "程序一" into both entry_entryName and the new EditPageCondition. It never assigns LinkagePoints from the item, even though the comment says LinkagePoints must already hold an entry at sItem.Index before EditPkgBodys is built. So the name is wrong and the linked points are missing. CacheTableData can also fail outright: when nothing is stored under "UpDataDevicePointData", the deserialize returns null and the loop dereferences devicePointData.SettiinRuleList. I'll fall back to an empty DevicePointPopupData there.

For the header I'll copy the program's fields from sItem into EditPkgBodys: Name, Sid, StrLinkageLogic, ParamA, ParamB, DeviceName, DeviceCode and PointName. I'll point LinkagePoints at sItem.LinkagePoints and take DevicePointData from the entry at sItem.Index. Keeping the program's own point list, rather than building a fresh one, means the points already saved come back with the program. I'll also force entry_a visible at the end of the appearance logic, since the visibility code only turns on the B controls.

The add-point path has a real bug. It writes ReferenceId, PointType, MeasureType, DataLength and CollectionType onto EditPkgBodys and then adds EditPkgBodys to LinkagePoints. That clobbers the program header and puts the header object into its own point list. Each chosen point should instead be a new EditPageCondition built from deviceModel, with its DeviceId made from the device and point names. The duplicate-point check that comes before it stays as it is. btnSave_Clicked becomes async, probably so it can await its server work.

Two handlers are missing: one to open the point popup for the trigger device, and one for 删除程序. I'll put them in a partial class file. The popup handler fills more_point_listview from EditPkgBodys.DevicePointData and shows the popup layers. The delete handler asks for confirmation, sends linkageDelete with the Sid, shows the returned Msg as a toast and goes back when Status is "1".

The test should seed program 902 with one point and open it from the list. It should check that the name and ParamA "5" are prefilled and that entry_a is visible. Saving with A emptied must show "参数A不能为空,请填充". Picking point 1004 and adding it twice must produce the duplicate toast. The save should then persist the new name, ParamA "8" and points 1003 and 1004, and record a command with ControlType 18 for that Sid. Finally, reopening the program and deleting it must leave no record for Sid 902.